Two tests that check files written to the Desktop each set up their own temporary Desktop folder. One of them never deletes that folder and leaves XDG_DESKTOP_DIR cleared instead of restored. I want both tests to share one setup that restores the environment and removes the folder afterwards.

Today two tests point Mono's Desktop at a throwaway folder by setting XDG_DESKTOP_DIR. Mono reads that variable when asked, while HOME is read only once at start, so changing HOME would not work. The counter report test does this properly: it saves the old value, restores it in a finally block, and deletes the folder. The CSV report test does not. It sets the variable to null in its finally block, which wipes out any value that was there before, and it never deletes its temp folder, so every run leaves a "draneRio-desktop-" directory in the temp path.

I'll move the good version into Support as WithDesktop. It creates the folder, saves and sets the variable, hands the path to a delegate, and in a finally block restores the old value and deletes the folder recursively. A lambda lets each test keep its body and assertions unchanged. Cleanup still runs when an assertion inside throws, and both tests should still see exactly the files they expect on the Desktop.